The argument element drawer does not build. It reads a parameter and asks it for its data type through a call that argument definitions no longer offer, and it relies on state it never declares. It should build again, and it should get the original value type the same way the other editors now do.

InitializeReferencedUnityObjectView reads `_parameter` for the original type and display name, but the class has no such field. It also calls `GetDataType()` on it. Elsewhere, `Internal.ArgumentBase` is now read through a `ValueType` property: the connector filters, `SetTargetType` in the list drawer and the event port builder all use it instead of `GetValueType()` or `GetTargetType()`. So this element is the odd one out. I will read `ValueType` here too rather than add a shim method back onto the argument type, since a second accessor would let the two drift apart. The null-conditional must stay: orphaned entries are built with a null definition, so `originalType` stays null and the display name falls back to the localized string.

The list now builds entries through `CreateController(index, item, data)`. Its missing-entry path calls `AddValueProvider(HandleAddItemButton)`, and that handler takes an `ArgumentBase` and returns an `(int, T)` pair. The element therefore probably needs to keep the `ArgumentBase` it was built with and hold a `Func<ArgumentBase, (Int32, T0)>` for that request. I will declare both fields next to `_cancelMenuRequested`. Whether the `AddValueProvider` path actually assigns them still needs a look. A test should build an element with a definition and one with null, then check the resolved original type and display name in each case.